The admin add/edit pages (friendlink categories and items, articles, teachers, ad zones, nav menu, product categories) track add-versus-edit in a public field called `flag`. The name says nothing about its meaning. It should read clearly as the page's edit mode, with behaviour unchanged.

Here the page sets `flag` to 1 when `context.GetIntFromQueryString("categoryID")` returns anything other than -1. Otherwise it stays 0 and the page shows an empty add form. On first load, `flag == 1` is what makes it fetch the entity with `category.GetEntity`. Only the comment explains that meaning; the name does not. I am renaming it to `editMode` in this page and in the sibling edit pages that use the same pattern, so they stay consistent.

The field could become a bool, but I am keeping it an `int` with the same 0/1 values. It is public, so the page markup probably reads it, and possibly compares it to 1. A pure rename keeps that risk small. That markup still needs a look: any reference to `flag` there must be renamed too, or the page will break when it is compiled at runtime. A test should check that opening the page with a categoryID loads the existing record into the edit form, and opening it without one shows an empty add form, as before.